In the MedPass control, the handler that opens the seven-day treatment history keeps the history dialog in a local named `vHistoryItem`. The name suggests a single history record, not a form. Anyone reading or changing this handler has to work out that it is the shared `HistoryFrm` instance being configured and shown, and the code sits next to `_pickListItem`, which really is an item. I want the local renamed so it plainly says what it is. Behaviour must stay exactly the same: same dialog, same values, same owner, same display type.

Right now the handler takes `HistoryFrm.CurrenInstance` into a local called `vHistoryItem`. It then sets a run of properties on it: `DrugName` and `PatientName`, the latter taken from `_patient` when present and otherwise from `_pickListItem.GetPatient()`. It calls `SetDialogValues` with the treatment and split GUIDs and `HistoryPeriod.For7Days`, and assigns `Owner` to the parent form. Next comes the long block that works out `vDisplayType`. After that it sets the body-location flag, the vital-result flag, the six vital sign names and the display type, and finally calls `Show()`. The "Item" in the name is misleading. The object is a form singleton, and that difference matters if someone later wonders whether it is safe to keep a reference to it or to show it twice.

I'm renaming the local to `historyFrm`, matching the type name `HistoryFrm`. That way a reader sees at once that it is the dialog. I'm also dropping the `v` prefix on this one variable. I considered renaming `vDisplayType` at the same time for consistency, but I'm leaving it alone. It is computed across the whole branching block in between, and renaming it would widen the edit for no behavioural reason. I'm also leaving the oddly spelled `CurrenInstance` property untouched. It belongs to `HistoryFrm`, and renaming it would reach outside this file.

Every use of the old local has to be replaced, including `Show()` at the end. The display-type block in the middle probably doesn't touch the form, but I'll check that no stray reference to `vHistoryItem` survives there. If one did, the file would not compile. The new name must not clash with anything else in scope inside this method, such as a field or another local. `historyFrm` differs from the type `HistoryFrm` only in case, and C# allows that. Nothing outside this method sees the local, so no other file needs to change.

The change is purely a rename, so there is no new behaviour for a test to pin down. Any existing check that opening history sets the same drug name, patient name, seven-day period, owner and display type should still pass as before. A successful build is the main confirmation.